The rebuilt Board scene shows the escape menu and the match-type panel as soon as a match starts, instead of only when asked for. The arcade scene builds a bare level selector and save object rather than the usual level and player setup. Leaving a challenger match should return to StartMenu with free play working normally, as the tests expect.

In the Board builder, the escape panel gets its escapeContinue, escapeEscape and exitGame buttons, and the match-type panel gets its Match and Balanced buttons for 3, 5, 7 and 9. Nothing deactivates either panel, so both are active from the first frame. The escape key is meant to open the escape panel, and the match-type panel is probably opened by its own control, so both should start inactive. I will call SetActive(false) on each right after its buttons are built. Building them with children first and then hiding them keeps the button wiring intact, including escapeContinue's escapePanel reference. The board test should check that escapePanel is inactive before escape is pressed.

The arcade builder ends by creating "LevelSelecter" and "permanentObjects" objects by hand, each with a single component and a tag. That does not match how the other scenes set up the level selector and the kept player. I will use the Level(1) and OverworldPlayer helpers at the origin instead, and I still need to check that they provide the same tagged objects saveData and levelScript look for. Other files take over the challenger teardown through DestroyPlayerAndOpponent. Arcade tests should pin that quitting or losing lands on StartMenu with no "Opponent" left, and that FreePlay then runs with challengerMode false.